Several CEA extension block edits go wrong. A detailed timing or manufacturer descriptor whose last byte sits right before the checksum is not picked up. The checksum entry in the sub-block index map holds no index. Shrinking the Vendor Specific Data Block length removes bytes from the wrong place. Changing 3D multi away from 0x20 does not resize the block. A failed add or remove of sub-fields fails silently and leaves the local bytes half-edited. A refused "generate" press leaves stale bytes behind. Dialogs are never disposed. Edits should keep the block and its index map consistent.

The descriptor walk after the data block collection accepts a descriptor only while `StartIndex + 18 < blockEndIndex`. The same strict test guards the optional manufacturer and serial number descriptors. A descriptor occupies bytes StartIndex through StartIndex + 17, and blockEndIndex is where the checksum element goes. So a descriptor that fills the space right up to the checksum is valid but gets rejected. I will make all three tests `<=`. That keeps the 18 bytes strictly before the checksum byte and admits the exact fit. The checksum index also needs fixing. `new List<int>(StartIndex)` builds an empty list with capacity StartIndex, so any later lookup of `m_SubBlockIndices[Checksum][0]` probably throws. A collection initializer holding StartIndex is what was meant.

Next is the length arithmetic in the dependent-field code. When the VSDB length drops, the code records an offset of 0, which removes bytes from the front of the payload. The comment says growth goes at the payload end, so shrinking should trim the end too. The offset becomes `length - (currentValue - NewValue)`, where length is the low 5 bits of the current byte. For 3D multi, the code adds a second entry of 4 or 2 to IndexOffset. I read that as a separate offset, which does not match ChangeInLength. The intent is to shift the single insertion point past 3D_Structure_ALL and 3D_MASK, so I will add to `IndexOffset[0]` instead. The resize branch for the 3D multi field handles only transitions from below 0x20 and down from 0x40. I will add the case that starts at 0x20. Going to 0x40 appends 3D_MASK after 3D_Structure_ALL: offset +2, length +2. Going to 0x00 drops 3D_Structure_ALL: length −2.

When the HDMI 1.4 VSDB is inserted ahead of the HDMI 2.0 block, IndexToStartAdd already moves by m_HDMI14VSBDLength. The recorded padding start does not move, so it points into the new block. I will shift `m_SubBlockIndices[Padding][0]` by the same amount, but only when that length is positive. That way a zero-length insert changes nothing.

The catch blocks in AddSubFieldsIntoBlock and RemoveSubFieldsFromBlock are empty. A throw part way through leaves the local copy partly edited, with no trace of what happened. The main array is not touched by the failed operation. So the cleanest recovery is to log through ModuleHelper.DebugLoggerWrite, which the other files in this change also use, and then call LoadMainByteArrayIntoLocalArray. I prefer that to trying to undo each partial step.

The generate handler writes data block bytes before it checks byteOffset against the summed lengths. A refused press therefore leaves those bytes in Edid.MainBlockBytes. I will clear 128 bytes from LastElementEndIndex at the start of each press. That leaves the refusal message as it is, and the next press begins clean. The comment by the check gets updated to match. I still need to confirm that the main array always has 128 bytes past LastElementEndIndex, or Array.Clear will throw. The length dialog, the HDMI version dialog and the HDMI 3D form are never disposed. The version dialog gets a using block. The other two get an explicit Dispose once their values are read.

Tests should pin down several things. A CEA block whose last DTD ends immediately before the checksum parses that DTD. The checksum index list contains exactly blockEndIndex. Lowering the VSDB length removes the trailing payload bytes and keeps the leading ones. 3D multi moving 0x20→0x40 inserts two bytes after 3D_Structure_ALL, and 0x20→0x00 removes two. After an HDMI 1.4 plus 2.0 insertion, the padding index lands after both blocks. A refused generate press followed by a valid one yields no leftover bytes.